When a data load from the game server can never reach it, the blocking screen should still go away once the load's tries are exhausted. Otherwise the player is stuck behind a screen that never clears. This should be covered by a test so it doesn't regress.

GameServerTests already drives a GameRun through a login against the test server. Nothing pins down what happens to the block overlay when LoadData fails on every try. I want a test that logs in normally first, so GameData.user.UserID is set. It then points the game at an address where nothing listens and calls LoadData. It should assert that UI_Block is active right away, then run frames until BlockCount returns to zero, and finally assert that UI_Block is no longer active. If the block counter leaks on failure, the release step times out.

The simplest way to get a dead address is a port nobody is bound to. GameRun already has FreePort for picking one, but it is private, so I make it public and reuse it rather than hard-coding a port that might be in use. I set GAME_SERVER_URL only after login, so the login itself still reaches the real test server. Probably the manager reads that variable on each request; that still needs a look. The frame budget has to be generous enough to cover all retries.